Several methods carry redundant code left over from older habits. Variables are declared as null or empty and then reassigned right away, and `.ToString()` or `Convert.ToString` is called on values that are already strings. This noise makes the data-access code harder to read and review. The cleanup should leave behaviour unchanged.

In the complaint insert, `oraCmd` is declared as a null `OracleCommand` on one line and assigned a new `OracleCommand(lcConcat, oConn.gcConn)` on the next. The null assignment does nothing. I'll fold the two into one initialised declaration. The `BindByName` setting, the named parameters and the SQL text built from `lcConcat1` stay exactly as they are. The same pattern shows up in sibling files, so they get the same treatment: redundant `ToString()` calls on query strings passed to `Ld_Datatable`, placeholder `new DataTable()` and `new DateTime()` initialisers, and `Convert.ToString` on elements of a string array.

I'm not restructuring disposal with `using`. That would change the command's lifetime, and it belongs in a separate change. The main edge case is that dropping `Convert.ToString` turns a null into a null, just as `Convert.ToString` on a string already did. The call sites that feed `IsNullOrWhiteSpace` or string properties need no extra look for that. Existing tests for the complaint insert should pass unchanged, with the same parameters bound and the same row inserted.